Reward and treasure types are currently spread across several parallel enums and aliases (MasterDataDefineLabel.RewardType, TreasureDef.Type, ItemResultParam.RESULT, MasterData.Treasure.TYPE). I want one shared treasure type used everywhere, so that comparisons and casts stay consistent across the mission dialogs and other screens.

In MissionDialog the loop over the reward slots casts each entry of masterMissionReward.rewardTypes to MasterDataDefineLabel.RewardType. It stops at the first slot whose type is NONE, whose id is 0 and whose count is 0. Other screens express the same idea differently: MissionClearBonusDialog compares against TreasureDef.Type, and GameMainEliminator aliases ItemResultParam.RESULT. Keeping several parallel enums risks their values drifting apart. So I am standardising on Treasure.TYPE, which GameMainHeritageUnit already switches on.

The change here is only the cast target and the NONE comparison. The loop bound of 5 and the three-part terminator condition stay as they are. Treasure.TYPE.NONE probably has the same underlying value that RewardType.NONE had, but I still need to check that, because otherwise a terminator slot could go unnoticed. Every other reference to the old enums has to move over in the same sweep. A test should check that a reward list with a NONE/0/0 slot still stops at that slot, and that each real type maps to the same Treasure.TYPE member it used to.